The native vector, string-buffer and node-chain helpers in this module go wrong when the process runs with 8-byte pointers. The structures they work on keep their pointers in 4-byte slots at offsets 0, 4 and 8, plus 28, 56, 60, 64, 68 and 80 elsewhere. Reading one of these slots today also pulls in the neighbouring field, and writing one overwrites it. As a result, capacity checks, growth, teardown and iterator results go wrong. Every such pointer slot should be read and written as exactly four bytes, whatever the pointer width of the host.

Today the helpers reach the stored pointers through pointer-typed dereferences such as `*(int**)vector`, `*(NativeBuffer**)((nint)vector + 4)`, `*(sbyte**)buffer` and `*(ChainNode**)((nint)current + 68)`. The size of each load and store therefore follows the host's pointer width. The layout itself is plainly 4-byte. The comment in PushBackInt puts first, last and end of capacity at 0, 4 and 8. The teardown code in DestroyIntVector, DestroyItemVector, ReleaseBlocks, ReleaseStore and ReleaseTable already clears those three fields with `*(int*)` stores. With 8-byte pointers, reading "first" at offset 0 also swallows "last". Writing a pointer at offset 4 in ShrinkStore tramples the capacity field at 8. SetPointer, SetDoublePtr and InitSpan likewise write 8 bytes into records meant to hold 4, and InitSpan then writes the count at offset 4.

The fix I want is to treat every one of these slots as an `int`. On reads I take `*(int*)` at the offset and cast the result to the typed pointer the code already expects, so the comparisons and arithmetic that follow stay as they are. On writes I store `(int)(pointer)` through `*(int*)`. I also considered declaring real fields on ItemVector, NodeStore and the rest. But those structs carry no fields, and every other access in the module is offset-based, so I keep the offset style. That keeps the change mechanical and easy to check against the offsets already written in the comments.

The aliasing logic in PushBackInt and EmplaceBack is where a wrong read hurts most. They decide whether `value` lies inside `[first, last)` and save an index: plain subtraction for ints, and `(value - first) / 24` for NativeBuffer. After Grow they rebuild the element address from the new first pointer. If first or last is misread, the membership test fails, and the code then reads through a pointer into storage that Grow may already have freed. The same holds for the "full" test comparing last against end-of-capacity.

The small-string check stays as it is. When the capacity at offset 20 is 16 or more, offset 0 holds a heap pointer; otherwise the buffer's own bytes are the data. That check appears in GetBufferBegin-style helpers, GetBufferEnd, GetEndPointer, IsAtEnd and one copy path. Only the heap-pointer read, the iterator store and IsAtEnd's cursor read at offset 28 change. The node-chain walkers RemoveRange and AdvanceNode read links at 4 and 68 and subtract 64 to reach the node. They also write links at 64 and 68, and those must not spill into adjacent link fields. The tree lookup reads child links at 56 and 60 and subtracts 52, and GetRoot reads offset 4.

Casting a stored `int` back to a pointer only holds addresses that fit in 32 bits. I am not changing that here, and allocation placement probably still needs a look. Other code has to agree with the 4-byte view. AssignIteratorRange reads a CharIterator by value, so CharIterator needs an explicit 4-byte size. The StreamBuffer get/put helpers use `**(int**)` and need the same treatment. NativeList's declared size should be rechecked against its real layout.

A test should allocate a 12-byte vector and push a value taken from its own storage until Grow runs. It should then check that the pushed value is intact and that first, last and capacity stay consistent. Destroy should leave all three slots zero, and a second destroy should do nothing. String begin and end should be checked for buffers on both sides of the capacity-16 threshold.